The holiday activity panel decides whether to show the action buttons, and what the action button does, by checking each page's activity type against bare numbers 0 and 1. That hides what each page kind means and breaks quietly if the type values change. Both checks should use the named panel types.

Two places in HolidayActivityPanelUI switch on MainPlayer.Instance.holidayActivityPanelData[pageIndex].ActivityType. One hides ActionBtns for type 0 and shows it for type 1. The other does nothing for 0. For 1 it fetches activity reference 62 and, if that reference exists and CheckOpen passes, opens LimitTimeExchangeItem. Nothing in the code says that 0 is the instructions page and 1 is the time-limited exchange page. If the underlying values are ever renumbered, these branches will go to the wrong page with no error.

My fix is to write the cases as HolidayActivityPanelType.Instructions and HolidayActivityPanelType.TimeLimitExchangeItem. I am not adding comments next to the numbers, because comments can drift out of date and the compiler cannot check them. I need to confirm that the enum already exists with those members mapped to 0 and 1. I also need to confirm that ActivityType's declared type lets these case labels compile without a cast. Behaviour should stay exactly the same. A test should check that instruction pages hide the buttons, and that exchange pages show them and open the exchange only when activity 62 is open.